Localized strings in the ribbon and designer code are fetched through `Babl.GetString`, an entry point with an unclear name that sits beside the WPFLocalizeExtension engine's own `LocalizeDictionary`. Please move every string lookup in the clipboard and editing commands (Cut, Copy, Paste, Create, Edit, Delete) and in the related progress windows and confirmation prompts onto `LocalizeDictionary.GetString`. Labels, tooltips, shortcut text and messages must look the same as they do now. That leaves one lookup path and makes the code easier to follow.

In this file each command exposes a lazily built `RenvaVel.ControlData`, created inside `lock (_sync)`. The label, the tooltip title and the tooltip description all come from `Babl.GetString` with a resource key such as "Cut", "CopyTip" or "CreateTip". The tooltip title is that string with the shortcut text appended by hand, for example " (Ctrl + X)". After that, a `KeyGesture` with a matching display string is added to the underlying `RoutedCommand`. The other places that use the same lookup are the copy and paste progress windows, the "ErrPaste" message box and the delete confirmation prompts. One of those files calls it fully qualified as `WPFLocalizeExtension.Engine.Babl`.

The need is consistency, not a fault in behaviour. Two names reach the same kind of lookup, and `Babl` says nothing about what it does. `LocalizeDictionary` is the engine's own dictionary type, so anyone reading the command setup or the paste code sees at once where the text comes from. I want every caller on that one name.

I am doing a direct replacement of the type at each call site. Every resource key and every piece of formatting stays exactly as it is. A `using Babl = ...` alias would have kept these lines untouched, but it would keep the confusing name alive in the code. That defeats the purpose. Wrapping the lookups in a new local helper would add a layer without any gain. Because the keys do not change, the label, title and description for each command should still resolve to the same resource entries. The appended shortcut strings and the `KeyGesture` display strings stay identical, so the rule in the comments that the two must match still holds.

Before relying on the swap I need to check a few things. First, `LocalizeDictionary.GetString` must accept a single key string and resolve it against the same resource set and current culture that `Babl` used. Second, a missing key must behave the same way, because the text would otherwise change silently. Third, this file must already import `WPFLocalizeExtension.Engine`, or the short name will not compile. The `string.Format` callers ("ErrPaste", "MultipleDelete") depend on the returned templates keeping their placeholders, and they will as long as the resources are the same. The existing quirks noted in the comments are separate issues and are outside the scope of this rename. Those are the Delete property adding a second identical gesture, `Key.Add` meaning only the numpad plus key, and Edit reusing "Edit" as its description.

Other files need the same treatment. That includes the two clipboard implementations with their progress windows and paste error box, and the delete confirmation code with its "ConfirmDeleteTitle", "MultipleDeleteTitle" and "MultipleDelete" strings. There are probably more callers beyond these. I will search the whole solution for any remaining `Babl` reference so no mixed usage is left behind. Whether `Babl` itself can then be retired is a follow-up question that still needs a look.

A test should build each of the six command properties and assert three things. The `Label` and `ToolTipDescription` equal the resource values for the current culture. The `ToolTipTitle` equals the localized label followed by the expected shortcut suffix. The command's gestures still include the expected key and modifier. A second check, which could be done by a build step or a search, should confirm that no source file still refers to `Babl.GetString`.